When a chart imported from an Excel file already has series, a series the user adds afterwards does not take on the look of the imported ones. The added series should match the chart's first imported series, so that adding data to an imported chart keeps it looking consistent.

The reader interface is gaining a callback, ChangedSeriesTypeInSpreadChart(sheetIndex, chartIndex), which the importer calls once a chart's series have been read so the host can settle the chart's series type. ExcelChartHandler has to implement it. The chart already records a "last modified" series, which I expect decides what a new series is modelled on. So the simplest fix is to look up the chart with GetSpreadChart, take the first series that SpreadChartExtension.Instance.GetAllSeries yields from chart.Model, and pass it to chart.SetLastModifiedSeries. I could walk every series or choose by type, but the first imported series is the natural template, and a loop that stops after its first item copes with any enumerable.

There are two edge cases: the chart lookup returns null, or the chart has no series. Both return false and leave everything unchanged. A test should import a chart that has series, confirm the call returns true and that the last modified series is the first one, and confirm it returns false for a missing index and for an empty chart.